When one of the packing-line UI tests times out waiting for a condition, the failure only says "la condición no se cumplió". Nothing tells us which window was open or what it said. That window might be an unexpected message box or an error dialog from the form. Diagnosing these failures means rerunning and watching the screen. The timeout should report the visible windows and their text. Setup should also fail immediately if the main window is missing, before it edits the config.

Today `Esperar(cond, ms)` polls `Run(cond)` every 50 ms until a deadline. Then it throws a bare TimeoutException. In these UI tests a condition most often fails to hold because the application popped a window nobody answered, or it showed an error. The exception hides exactly that. I want the message to list what is on screen. So on timeout I run on the UI thread and go through `Application.OpenForms`, keeping only visible forms. For each one I join its caption and its content through the existing `Texto(f)` helper with ": ", and separate the windows by " | ". The collection must be read through `Run`, because WinForms forms belong to the UI thread. I keep this inside the throw path, so the normal polling loop pays nothing. Going through `Texto` rather than only `f.Text` matters: a message box's caption alone rarely says why it appeared.

In setup, `Assert.NotNull(Principal)` currently runs after the StrTraza.yml rewrite. I move it to just after the simulators are up and before the yml is touched. If the main form never came up, the fixture then fails on that cause before doing more work that doesn't matter.

The other test files are being adjusted in parallel. The configuration now lists `LineasProduccionPosibles`, and the automatic palletizing tests pick all lines and clear the work order. Failures there would surface through this wait, so the richer message helps right away. A test could pin down that a timed-out `Esperar` with an open message box includes that box's text in the exception message.